Records whose platnost_do (valid-to) is today's date are filtered out as already expired, although they should still count as valid for the rest of the day. The "start of today" boundary used for the valid-to comparison comes out slightly after midnight. It should be exactly 00:00:00 so that items expiring today stay visible until the day ends. As a small convenience, callers needing a single pair of validity parameters should not have to pass the repeat count.

CreateDbValidityParameters compares platnost od with the current server time and platnost do with the start of the current server day. It builds that start-of-day value by taking the server time and subtracting its hours, minutes and seconds. It never subtracts the milliseconds, so a time like 14:35:20.250 becomes 00:00:00.250. A platnost_do stored at today's midnight is then earlier than the parameter and fails the ">=" comparison. The existing comment already describes this. The smallest fix that keeps the current style is to also subtract serverDateTime.Millisecond, and to drop the comment once it no longer applies. Using .Date would be cleaner, but it might also clear sub-millisecond ticks, and I'd rather keep behaviour close to what the code does now. Whether any ticks below a millisecond reach OleDbType.Date still needs a look.

I'm also giving repeatValidityParams a default of 1, which matches the optional-argument defaults going into the trace methods. A test should pin that a server time with nonzero milliseconds yields a platnostDo of exactly midnight. It should also check that a record valid until today is returned.